This datasource class does not build against the current shared APICommon enums. It imports a bare `Common` namespace and its constructor uses enum member names for lossless charge type and currency definition type that the shared library no longer uses. It should compile again and keep the same defaults: no lossless option, and a fixed USD currency.

Right now the constructor sets TaxRate and LosslessWeighting to zero. It sets LosslessChargeType to NotApplicable and CurrencyDefinitionType to FixedCurrencyPerDatasource, with FixedCurrencyCode set to "USD". The file imports a plain `using Common;`, but the enums live under APICommon.Common. The rest of the project is settling on one naming scheme for these enums. In the shared TrackDatasource base, SupportsLosslessFormat compares against LosslessChargeType.Unavailable, and the currency switch matches CurrencyDefinitionTypes.Fixed, UserDefined and Dynamic. The old names here therefore no longer line up.

I map NotApplicable to Unavailable, because the evident intent here is no lossless support, and Unavailable is the value the base class checks to answer that. I map FixedCurrencyPerDatasource to Fixed, so the switch returns FixedCurrencyCode. I fix the import to APICommon.Common rather than adding an alias like the one in the WhatPeoplePlay file. The body already uses fully qualified names, so that is enough. A useful test would check two things: SupportsLosslessFormat returns false, and the resolved currency is USD.